The tests in SessionTests are named with numeric prefixes such as J01_ through J08_ in front of otherwise descriptive names, for example J03_LoginOpensTheDashboardAndIsKeptForTheNextStart. The numbers carry no meaning for the test runner and imply an order the tests do not rely on, since each one builds its own AppRun. They also make inserting, removing or moving a test awkward and clutter test reports. The wanted outcome is that each test is named only by the behaviour it checks, with what the tests do left unchanged.

Each fact in SessionTests starts with "using var run = new AppRun();" and drives the app from there, so none depends on state left by another. The J01_ to J08_ prefixes therefore only number the tests. xUnit does not run facts in declaration or alphabetical order unless a custom orderer is set, so the numbers either mislead readers into thinking order matters or are plain noise. The descriptive part already says what each test covers, such as IntroCarouselLeadsToLogin or OfflineShowsTheNoConnectionPopupUntilBackOnline.

I drop the prefix and keep the rest of each name exactly, leaving test bodies, assertions and the [Fact] attributes as they are. Renumbering or grouping the tests into nested classes would keep or add structure nobody needs, and renaming the descriptive parts would grow a mechanical cleanup into a review of wording. Since other test files probably use the same J-number scheme, I apply the same rule there so the suite stays consistent. After stripping prefixes I check for name collisions: within one class two methods could end up with the same name, which would not compile, and across classes that is fine because the class name qualifies them. Nothing here should collide.

Anything that refers to the old names also needs a look: CI filters, trait or filter strings on the command line, docs, or comments that cite "J05" or similar. If some ordering attribute or custom orderer reads these prefixes, it would quietly change behaviour and must be checked before I rename. No new test is needed. The check is that the suite builds, runs the same number of tests as before, and they all pass under the new names. That confirms the rename changes names only and not behaviour.